The update client class carries small pieces of dead weight. The field holding the most recent updates is spelled `_lastestUpdates`, which makes searching and reading harder. There is a using alias that adds nothing, an unused local that reads an update file's size, and a second local that only re-points at the web service proxy. I'd like these tidied so the check-for-updates and download paths read cleanly. Behaviour must not change: checking, caching, looking up and verifying updates should work exactly as they do today. This matters because the code is being maintained and reviewed.

The class keeps a dictionary of the latest updates, keyed by `GetUpdateKey`. The check-for-updates routine clears it after the service answers and then adds one entry per update. The lookup path uses `TryGetValue` on it under `_sharedSyncRoot` to resolve an update back to its `SoftwareUpdateReference`. The field is named `_lastestUpdates`, a typo. It is private and marked `[ComVisible(false)]`, so renaming it to `_latestUpdates` changes no public or COM surface. I only need to catch every use in this file: the declaration, the `Clear`, the `Add`, the null check and the `TryGetValue`.

The other items are plain noise. At the top there is an alias `AutoUpdateEvents = Sage.Ssdp.Security.Client.AutoUpdateEvents`. The code below lives in that same namespace, so the name should resolve to the same type without the alias. I'll drop it and let the compiler confirm no other `AutoUpdateEvents` makes the name ambiguous. In the download-and-verify path, `long fileSize = su.UpdateFile.FileSize` is assigned and, as far as I can tell, never read. I'll remove it after searching that method for any later use. Reading `su.UpdateFile` there has no side effect I know of, but that property access is worth a glance.

In the check method, `service` is configured with `Url` and `Timeout`. It is then assigned to `Sdk.UpdateServiceSoapNotKeepAlive2 updateService`, which is used only to set `Proxy` and call `CheckForUpdates`. The cleaner choice is to use `service` directly. I could instead keep `updateService` and move all the setup onto it, but two names for one object is the real problem. One caveat needs checking: `service`'s declared type must expose `Proxy` and `CheckForUpdates` as the same members. If `UpdateServiceSoapNotKeepAlive2` hid either of them with `new`, calling through the other static type would pick a different member. It is probably a plain generated proxy subtype, but I'll confirm before relying on it.

Nothing else should have to change. All touched names are private or local. There is no new logic, and the comments describing when the cache is cleared and filled stay as they are. The lock around the lookup, the `null` guard on the dictionary, and the order of clearing after a successful response all stay untouched.

Since this is meant to be behaviour-neutral, tests should pin the existing behaviour rather than anything new. A check against a stubbed service that returns updates should make those updates resolvable by the lookup path afterwards. A check whose service call throws should leave previously cached updates still resolvable. The proxy returned by `GetProxy` should be the one actually used for the `CheckForUpdates` call, which guards the change from `updateService` to `service`.